The delegate that runs a batch of transmitter tasks, and the method that implements it, call their ReleaseTransmitter parameter "context". That is confusing in a class that also works with a separate creation context (the one passed to createHandle). The parameter should be named for what it is, the transmitter, in both the delegate signature and its implementation. Behaviour must not change.

In this class, `run` builds a `TransmitterTaskMission` lambda that hands its two arguments to `_run`. The ReleaseTransmitter argument is named `context`, and the `TransmitterTaskMission` delegate declaration in the other file uses the same name. Inside `_run`, `context` is used for only two things: reading `DeviceID` to build each NamedTask's label, and passing it to `updateDevice.Invoke(...)`. Elsewhere in the class a different `context` feeds `createHandle(context, add, remove)`, so two unrelated things share one name and the code is harder to read. I'll rename the parameter to `transmitter` in the delegate declaration, in the lambda inside `run`, and in `_run`'s signature and body.

A local variable alias or a comment would also reduce the confusion, but renaming the parameter fixes it where it starts. It also keeps the delegate and its implementation consistent. The logic does not change: an empty list still returns `CompletionResult.Failed`, a single task is still posted and refreshes the device list on completion, and several tasks still get the "Update Drop Off List" step appended before being queued. Callers pass the delegate's arguments by position, so they probably need no change. Any named-argument uses of `context:` on this delegate would break, and I still need to search for those. A test isn't really needed beyond confirming that it compiles and that the existing task-batch tests still pass.